LorriNo's document screen needs one numeric prompt for a line's quantity, package count, price, VAT rate and the three discounts. The existing quantity prompt can't do this. It can't open on the line's current value, can't show the stock balance, can't let a price or discount apply to only part of the line's quantity, and always runs its unit conversion. LorriNo's fields need that conversion left alone unless the user is deliberately changing the unit. The decimal-point key also types a hard-coded "0." instead of following the configured separator.

Today miktarsecfrm.sec takes the prompt name, the stock name, the unit and a default value. When mainfrm.STOKEKNITELIKLERKULLANILIYOR is on, it fills mainfrm.m.br_temelbirim and drives the unit panel. On confirm, button1_Click parses ff, resets the br_ fields to base-unit values such as br_bolen=1, and lets a checked unit row override them. Every caller gets that conversion. For LorriNo's price or discount prompts it would either be meaningless or would clobber unit state that belongs to the line being edited. The decimal key writes "0." literally, which is wrong wherever the separator is a comma.

I don't want to fork the form or grow the existing signature, because the current callers must keep working unchanged. The plan is a six-argument overload. It sets a private altiparametre flag, prepares the extra state, and then calls the four-argument sec. The original path then runs with only two small guards. In sec, the unit picker is entered only when the attributes flag is on and either we are not in LorriNo mode or birimdegistirmemod is set. In button1_Click, LorriNo mode closes right after reading the value, unless this is the quantity prompt (secimtip 0) in unit-change mode. So the quantity-with-unit-change case still reaches the full conversion, and everything else leaves mainfrm.m alone, apart from the KoliKasa package choice. The file's mainfrm has to resolve to LorriNo.Mainfrm, so I'll add a using alias. That alias needs a check against whatever mainfrm this file bound to before.

The overload works in three modes. "KoliKasa" maps onto the existing "AmbalajMiktar" mode. "Miktar" passes through. Any other name, such as Fiyat, KdvYuzde or the İskonto prompts, gets the title "<name> Seç", a green background and secimtip=2 before delegating. A positive baslangic replaces def as the shown value. A positive bakiye appears as "Bakiye : n" in a new label. Otherwise the label is blanked, because the form instance is shared and last call's text would linger. For the same reason I reset brmbuton and brmpaneldis to hidden, restore the panel heights and make brm2–brm4 visible again. A previous package prompt may have hidden rows, and the unit list has to start from the designer's state each time.

The partial-quantity checkbox shows only for Fiyat and the İskonto prompts. It is unchecked and sonramiktarsec is false on entry. On confirm, sonramiktarsec becomes visible-and-checked, so it can't leak from a previous prompt. For KoliKasa, which probably runs as secimtip 1, the package choice still has to get back to the caller. If bramb_secili is positive, I copy brm1 or brm2 into br_secilibirim and bramb_secili before closing early. altiparametre is cleared after the inner sec returns. Cancel still yields -1, as documented for the caller.

I'll change the decimal key to prepend "0" plus mainfrm.NOKTAAYRACSTR. The parse in button1_Click uses Convert.ToDouble on the text, so the separator has to match the culture. I should check that NOKTAAYRACSTR agrees with it.

Tests should pin down several things:
- The four-argument sec behaves exactly as before, including the br_ resets.
- A Fiyat prompt leaves mainfrm.m's unit fields untouched and reports sonramiktarsec only when the box is ticked.
- KoliKasa writes back the chosen package.
- Miktar with birimdegistirmemod converts to the base unit.
- Consecutive calls on the shared instance don't inherit the label text, hidden unit rows or checkbox state.
- The decimal key yields the configured separator.